In the split-entry register dialog, clearing all split lines after they disagreed with the amount leaves OK disabled and the "use total" button still visible. The user cannot save the plain, unsplit entry. With no splits, OK should be enabled and that button hidden.

Today the property getter touches OkButton.Enabled only when Splits.Count is above zero. In that case it enables OK if m_fSplitTotal equals Math.Abs(Amount), or if SortOrder equals Splits.Count. With zero splits it leaves OK alone, and btn_Clear.Visible just mirrors !OkButton.Enabled. So if a split line of 30 against an amount of -100 turns OK off, and the user then resets the lines, OK stays off from the earlier state. The entry is stuck, even though an unsplit entry needs no agreement at all.

I want OK to be computed every time, with "no splits" as one more reason to enable it. I add Splits.Count == 0 to the same expression rather than setting it in a separate branch. That way btn_Clear follows automatically and no stale state can hang on.

A test should add a line that disagrees, click btnReset, and check three things: OK is enabled and btn_Clear is hidden, saving gives a balance of -100, and TransSplit has no rows.